In the combo gauge effect, the combo-multiplier pop-in animation keeps its normalized progress in a variable named `curTime`. That value is a 0–1 fraction of the animation, not a time, so the scale formulas are misleading to read. The gauge offset helper also stores its result in a temporary only to return it. Both should read clearly, with behaviour exactly the same.

The multiplier animation takes `Time.time - m_comboAniStartTime`, divides it by `COMBO_MULTI_ANI_TIME` and calls the result `curTime`. Above 1.0 it hides the sprite by zeroing its scale and clears `m_bShowComboAni`. Below 0.1 it scales x as 6 − 50·value and y as 10·value, and in between it holds scale at 1. The thresholds 0.1 and 1.0 and the coefficients only make sense as fractions of the animation. Someone reading `curTime` could take 0.1 for a tenth of a second, and the existing comment already mixes that up by saying "of the second". I'm renaming the variable to `curRatio` and keeping the comparisons (`> 1.0f`, `< 0.1f`) and the formulas exactly as they are. I'm not reworking the math around raw seconds because that would shift the constants.

In the offset helper, returning `0.25f - 0.51f * fRate` directly is equivalent to storing it in `offset` first. The clamp of `fRate` to 1 before it stays in place. Similar tidy-ups in the ad banner and intro scripts probably go in alongside this. A test should check that the scale at ratio 0, 0.05, 0.1 and just past 1 is unchanged, and that the offset at a few `fRate` values is unchanged, including the clamped case.